Linking a database as the administrator refuses the right password once the main program's Users screen has set it. That screen stores a hash of the password, but the linking screen compares the stored value with the typed text directly. The right password should be accepted, a wrong one still refused with nothing saved, and older databases still linkable.

In frInitialize, after frPW.ShowDialog() returns, the typed text in strPW is copied to tmpPW and compared to adminPW with a plain equality. When it matches, the connection closes and the link succeeds. The Users screen, however, saves the hash of the password in employees.PW for ID '0000'. So a correctly typed password never equals the stored value, and the link is refused. I will accept the password when adminPW equals the typed text or equals CyraNia.modSecurity.Hash(tmpPW). I am keeping the direct match because databases whose admin row still holds the plain text should go on linking. Checking only the hash would lock those out. Rewriting the stored value during the link would mean writing to the database from a dialog that must save nothing when it fails.

The tests have to store what the Users screen stores. The Link helper should write the hash of AdminPassword into PW, not the raw "secret". The wrong-password test should store the hash of "secret", type "guess", and still see the link refused with DbaseName left empty. A plain-text stored password should probably still be tested somewhere so that older databases stay covered.